A user setting is addressed only by its section and key. Two views that share a section and key, such as the mail receiver choices, therefore overwrite each other's stored values. Settings need to be kept apart per context, such as a view, so each place remembers its own choices.

Today the settings service passes info.Section and info.Key straight to ts_DataSetting_C for GetUserSetting, for the global-default overload, and for SetUserSetting. A SettingsInfo that names the same section and key from two views therefore lands on one stored row. The new mail receiver selector is a clear case: it reads and writes the unchecked addresses and the blind-copy flag through SettingsInfo objects that callers supply, and different views would clash. I add an optional Context to SettingsInfo and an internal StoredSection. StoredSection is just Section when Context is null or empty, and otherwise Context + "/" + Section. The service then uses StoredSection in every storage call. Because the context folds into the section string, the storage layer needs no change, and settings without a context keep their current location.

One thing to watch is that the global default lookup now also uses StoredSection. A contextual setting therefore won't see a global value stored under the bare section, which is probably right but still needs a check. Tests should pin that an empty context reads the old section, and that two contexts with equal section and key stay separate.